AngleRange has no constructors of its own, so it can't be built the same way as its base AngleParameter. Callers need to create a range from strings (name, value, min, max, predefined values) or from AngleMagnitude values, just like the base parameter.

Today AngleRange derives from AngleParameter but declares only members such as the display text shown as "min - max", which stays null until both bounds exist. In C# constructors aren't inherited, so whatever overloads AngleParameter offers can't be reached through AngleRange. Code that wants a range has to build it bare and then set fields one by one. FieldStrengthRange has the same gap and gets the same fix, so the two range types stay parallel.

I'll add two constructors that pass straight through to the base. One takes optional strings plus params predefinedValues. The other takes a name, an AngleMagnitude and optional min and max. AngleMagnitude probably lives in Elvadex.Common.Data, hence the new using. I'm not adding any logic; validation stays in the base. The risk is ambiguity: a call with a name only resolves to the string overload because its trailing parameters are optional, but a call with four nulls resolves to the AngleMagnitude overload, which applies without expanding params. A test should pin both overloads to produce the same state as the equivalent base construction, and confirm the range text once min and max are set.